The screen for changing the player's self-introduction comment still uses the old UI layer: old-style text lookups, a hand-built message box, the old user object, a shared listener queue for the request, and destroying its own game object to close. Other screens are moving to the shared localized-message helper, the singleton message box, the global player data, and menu-controller navigation. This screen should do the same, so that it behaves and closes like its neighbours. Also, submitting text over the length limit is now silently ignored. It should cut the text down to the limit instead.

Right now `UI_OthersChangeComment` gets every string through `uiText` and builds its confirmation with `MessageBox.create()`, adding OK and Cancel buttons before opening it. It writes the new comment into both `user.SelfIntroduction` and an `APIParameter`, then queues the JSON on `ChangeSelfIntroductionListener.instance`. It closes itself with `GameObject.Destroy`. On success it copies `response.user.selfIntroduction` back, refreshes the window, and shows a message whose OK goes back. Errors go through `CommonErrorHelper.Receive`. The neighbouring screens, such as the nationality window, the others menu and the GPGS checker, now use `RebirthUtil.getLocalizedMessage`, `MessageBox.Instance.yesNo`, the `MessageBox.create` overloads that take a message, and `gv.Instance.My`. This screen is left on the old layer, so I am moving it across as a whole.

For the decide button I use `yesNo` with the default OK and Cancel texts. The callback has to close the box itself, as GpgsChecker does. It calls `changeSelfIntroduction` only on `Selected.Yes`. Cancel just closes the box. The local write goes to `gv.Instance.My.Introduction` before the request, as before, and the request goes out through `ChangeSelfIntroductionRequest.send` with a fresh `ChangeSelfIntroductionListener(this)` in place of the shared instance queue. Going back now goes through `MenuController.Instance.back()`, so the menu stack stays consistent instead of the object just vanishing. Restore copies the stored introduction into the input field directly.

On success I no longer read the response body here. I set the field from `gv.Instance.My.Introduction`. The comment in `changeSelfIntroduction` says a success response overwrites the local value with the server's. That only holds if the new request or listener path writes the server value into `gv.Instance.My`, and I still need to check that. The success message uses an empty title, and its callback still calls `onClick_Back`, so the screen closes only after OK. The failure path changes to `CommonErrorHelper.execute`. The IllegalAccess case keeps showing its message, now with the single-argument `MessageBox.create`.

I am changing `onSubmit_InputComment` deliberately. Today, input over `maxCommentLength` is simply not previewed, so the user gets no feedback. Now the value is cut to its first `maxCommentLength` characters. Input at or under the limit is left alone, and the preview call goes away. `onClick_Decide` still sends `comment.value` without a length check, so input that is never submitted can still go out long. I am keeping the code comment that says so, and I am not widening this change.

A test should pin down several things. On submit, a string one character over the limit comes back at exactly the limit, and one at the limit is unchanged. On decide, Yes sends the request once and No sends nothing, and the box is closed in both cases. Restore puts the stored introduction into the field. On success, the field shows the stored value and the screen goes back only after OK. An IllegalAccess error shows its message.